The job page code-behind refers to its main layout elements through names that say nothing about their role, such as wSjHWZ, axt, CcgTz, F50mT and MIIXcZ. This makes the panel-swapping and info-header logic hard to follow and easy to break. I want these elements to carry descriptive names across every partial file of the page: the work area, the default panel, the info panel, and its title and message text blocks. Behaviour must stay exactly the same. Restoring after a wizard, showing job details and listing runs should all work as they do today.

The page swaps what sits in one container. When a wizard is cancelled or finishes, it collapses headerRow, clears the container and puts the default panel back. When a job detail opens, it clears the container and hosts a Frame with either a JobInstancePage or an SPJobInstancePage. The title text depends on whether jobInstances is null, and the message text is built around detail.StartTime. Other partials reuse the same container for NewProcessContent and JobInstancesPage, and they hide or show the info panel. The logic is sound. The names wSjHWZ, axt, CcgTz, F50mT and MIIXcZ are the problem, because a reader cannot tell which element is which.

I am renaming them to workArea, defaultPanel, txtInfoTitle, txtInfoMessage and infoPanel. These names follow the conventions already used nearby, such as txtPageHeader, headerRow and pageHeader. This is a pure rename. I am not touching control flow, so the early return on isCancelled stays, and so does the double Clear before defaultPanel is added. That second Clear does not matter, because the first Clear already empties the panel and nothing is added in between. I am leaving axs and xJtR7Z as they are for now to keep the scope small, even though their names are just as unclear. The comments that mention axt also need updating so they name defaultPanel.

These fields are generated from the page's markup, so the x:Name attributes in the XAML probably have to change too. Otherwise the code-behind will not compile. Every partial file that touches these elements needs the same rename, and I still need to search the project for any other references. A check should confirm the project builds. It should also confirm that a cancelled wizard leaves defaultPanel as the only child of workArea, that the detail view sets txtInfoTitle according to whether jobInstances is null, and that the job-instances view still hosts exactly one frame.